On the exam type master form, opening an existing exam type leaves the Save button enabled. Pressing Save straight after opening can store the record a second time in group_master. Save should not create another row until the user chooses Modify or New.

Today tbbOpen_Click clears the fields, calls checkSaveStatus and enables tbbModify and tbbDeelet, but it never disables tbbSave. So after picking a code from the lookup the Save button is still live. A click on it probably runs the insert path again and leaves a second group_master row for the same exam type. The fix is to set tbbSave.Enabled to false in the open handler, next to where Modify and Delete are enabled. That matches how those buttons are already handled and leaves checkSaveStatus alone, since it probably has other callers.

The test should open the record and check that name shows "Haematology". Then it should call PerformClick on the tbbSave Button rather than invoking the handler directly, because PerformClick does nothing while the button is disabled. It should then assert that group_master still has exactly one row. After that it runs Modify and Save as before, which calls the Save handler by name and so does not show that Modify turns Save back on.